The bill form in PayM has two problems. First, after a bill is deleted successfully, the form does not record that the bill set has changed, yet when deletion fails it wrongly claims a change happened. Callers that refresh lists based on that flag therefore miss real deletions. Second, the form leaks GDI resources: each paint of the underline borders leaves a pen and graphics object behind, and each time a checked, closed or voided stamp is shown, the previous stamp image is never released. That also keeps the image file locked. Both should behave correctly over long sessions.

In the delete handler, BillOld.DeleteBill is called with the current HInterID. `BillChange = true` is set only inside the failure branch, right before the "删除失败" message and the early return. On success the code shows "删除成功" and moves on, so it never sets the flag. That is backwards. BillChange is probably read by whoever opened the form to decide whether to reload, so a real deletion goes unnoticed and a failed one triggers a pointless refresh. The fix is to move the assignment out of the failure block and place it after the failure check, just before the success message, so it happens only when DeleteBill returns true.

The painting routine builds `mpen` and `pl` and draws underlines beneath txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other header boxes, but never disposes of either. Paint runs often, so these handles pile up until the finalizer frees them. I will dispose of both at the end of the method, after the last DrawLine. A using block would hold up better if a draw call throws, but the drawing is plain and I want to keep the method's shape. Disposing at the end is enough here. I still need to confirm how `pl` is obtained. If it is the Graphics passed in a PaintEventArgs, disposing of it would be wrong, so I will check that it comes from CreateGraphics before keeping that call.

The stamp code runs in three places: Checked.jpg, Closed.jpg, and Deleted.jpg for the void override. Each assigns Image.FromFile straight to pic1.Image. The old Image is dropped without Dispose, and FromFile keeps the file locked while the image lives, so every reload of a bill leaks a bitmap. I will route all three places through one small helper. It saves pic1.Image, assigns the new image, then disposes of the old one if it is not null. Assigning before disposing matters, because the PictureBox must never point at a disposed image, or the next paint throws. If FromFile throws on a missing file, the old image stays put and is not disposed, which is the right outcome. The comment about the three files needing to exist under AppPath/Pic still holds. Any other place that clears pic1.Image or hides it probably deserves a look for the same leak.

For tests, delete a bill with a stubbed DeleteBill. On true, BillChange should be true. On false, it should stay false and the failure message should appear. Showing the stamp repeatedly on one form should leave GDI object counts flat, and the replaced image should be disposed while pic1 still shows the new one.